The bulk operation's audit switch reads backwards. When its flag says audit is "disabled", the synchronizer collects audit entries for every row. Audit entries are in fact collected only when that flag is true. Anyone reading or maintaining the code, or setting the option, is misled. Use names that say what they mean, and keep current audit behaviour unchanged.

In the synchronizer, each action builds an audit entry: insert with new values, update with old and new values, and delete with old values. Each entry is added to operation.AuditBag only when operation.AuditDisabled is true. The flag actually means "audit is on". Entries collected under it end up in the audit entry list in NotifyOperationCallbacks. So the bug is in the naming, not the logic. Negating the checks would be wrong, because it would silently stop auditing for everyone who turned it on. The fix is to rename the flag to AuditEnabled and keep every condition as it is.

The rename has to reach every reader: the MySql, SqlServer and generic providers, Oracle's detectIdentityOutputValue, and the deleted/inserted column builders. The callback code and its comments also need the update. AuditEntries2 and AuditMode2 get clearer names in the same pass. IsExecuted and ForceLowerCase are renamed too, though the link between each name and what it gates probably deserves its own check.

Tests should cover three cases. With audit on, a synchronize yields entries for inserted, updated and deleted rows. With it off, no entries are collected. In append mode, new entries land after the existing ones.